Session bundles leak personal data through events.jsonl. The timeline file is scrubbed before it goes into a bundle, but event lines are written raw. An event such as a failed app launch can carry the user's profile path or an email address, in its message or in its data, and that text ends up in a bundle the user may share. Bundle building also assumes there is always a service log tail, so a session with no tail cannot be bundled. Event lines should get the same privacy treatment as the timeline, and a bundle should still be produced when there is no service log.

Right now BundleBuilder writes timeline.jsonl by passing each serialized entry through PrivacyScrubber.Scrub. events.jsonl is built differently: events are ordered by EpochMs and serialized with t, kind, code, problem, data and text, then written as they are. The comment even says those lines are not scrubbed. Events carry free text in Message and arbitrary values in Data. A launch failure naturally includes the executable path, which sits under the user profile, and possibly an account or email. So the gap is simply a missing scrub on one of the two JSONL writers.

The fix is to wrap each serialized event line in PrivacyScrubber.Scrub, the same way the timeline does. I'm scrubbing the serialized line rather than Message and each Data value one by one. That covers every field at once and matches the timeline path. The cost is that the scrubber runs on JSON text, so a path shows up with escaped backslashes. The scrubber already handles this for timeline lines, so it probably copes here too, but I want a test to confirm it for events rather than assume it. The time ordering stays as it is.

Separately, the service-log section dereferences logTail.Path unconditionally. That covers the sliced service log, the stem, the prev.log path and RunSetupLog.Read. Calling Build with a null tail therefore throws. I'll guard that whole block with a null check on logTail, so a missing tail just means no service log and no setup log in the bundle. Player logs and pose dumps come after the block and keep running either way. Whether the Build signature already accepts a nullable tail needs a look. If it doesn't, the parameter type has to become nullable, and any caller that relies on it being non-null should be checked.

The test should add an event whose message contains a profile-rooted exe path and an email address, and whose Data contains the exe path. It then checks that neither the profile directory nor the email appears in events.jsonl, and runs the same check on timeline.jsonl. Adding the event also changes the expected event codes and the problem-event count in the report, and those assertions need updating. Finally, building a second bundle with a null tail should still produce a zip file.